When a dialog finishes while another dialog is waiting in the queue, the queued one starts but the finished dialog's own ending is dropped. OnDialogFinished is never raised for it, and any follow-up it should chain to (its "Next" or "Specific" dialog) never plays. Listeners that wait for a dialog's finish event can hang. The finished dialog's ending should always be honoured: its finish event fires, and a chained follow-up plays after whatever is already queued. Also, when a "Next" chain runs past the end of its list, the dialog should still count as finished instead of ending silently.

Today OnDialogFinishedCallback branches on whether m_CurrentDialogs has anything in it. If it does, it dequeues and calls PlayDialogData, and that is all. The switch over m_NextDialogType, which raises OnDialogFinished, calls PlayNextDialog, or calls PlayDialog with m_NextDialog, only runs in the else branch after isPLaying is cleared. So a dialog that finishes while something is queued loses both its finish event and its chaining. That is the bug: whether a dialog's completion is reported depends on unrelated queued traffic.

I'll apply the chaining rule every time and only then start the queued dialog. The ordering is the subtle part. If the queue is non-empty, I set isPLaying to true before running the switch. A chained PlayDialog or PlayNextDialog then probably goes into the queue behind the existing entries rather than taking over the panel, though I still need to confirm that PlayDialog enqueues when isPLaying is set. After the switch I dequeue the head and play it. When the queue is empty, isPLaying becomes false and the chained dialog plays right away, which is the same as the current behaviour. I prefer this to simply moving the switch above the dequeue with isPLaying cleared, because that would let a chained dialog cut in front of dialogs that were queued earlier. The null dialogDescriptor guard stays.

PlayNextDialog has a related hole. When the computed index is out of bounds, for example a Next-type dialog at the end of its list, it logs "Next current index dialog value is out of bounds" and returns, so nobody hears that the dialog ended. It should raise OnDialogFinished with that descriptor before returning. The existing test needs updating. With Reply (NextDialogType.None) playing and Aside queued, Reply must appear in the finished list at the moment Aside starts. After Aside ends, the list should read Reply then Aside, the panel should be hidden, and no extra start should occur.